Mandala only centres its figure when the selection starts at the top-left corner of the image. If the selection sits elsewhere, the ornament drifts down and to the right, away from the selection's middle. The figure should stay centred on the selection wherever it is placed, so effects on partial selections look correct.

Before drawing the path, the render code applies a 0.5 scale and then translates by rect.Right and rect.Bottom. Under that scale, the ornament's origin lands at (Right/2, Bottom/2). That point is the centre only when rect.X and rect.Y are zero. Any offset shifts the figure by half the selection's position. The origin should depend only on the selection's size, so I translate by rect.Width and rect.Height instead. The comments then need to say the origin sits at the bitmap's middle. That holds if the drawing surface is later placed at the selection's location, which I still want to confirm. I also take the selection from srcArgs.Surface.Bounds rather than tmp.Bounds, so rect always refers to the source image whichever tmp is in use.

The existing symmetry test only uses a selection at the origin. I add a test with a 280×220 gradient and a 200×160 selection at (40,30), using Rotations=2, no antialiasing and DrawFill=Both. Because that selection is centred in the image, each non-black pixel in it should match its point mirror at (279−x, 219−y). The test requires more than 2000 figure pixels and fewer than one in fifty mismatched.